When the console is in collapse mode, new log messages never reach the report that is sent out. Only messages that arrived while the view was expanded show up. A log report should contain every message the app produced, whatever display mode the console was in, so collapsing the view must not silently drop entries from what gets sent.

When `_isCollapse` is set and `_silentMode` is off, the incoming `logElement` is handled only against `collapsedList`. If an equal entry already exists, that entry is reused, because Equals and GetHashCode ignore stackCount and CollapseText. Otherwise the element is added to `collapsedList`. The element is never appended to `logList`. The report builder loops over `logList` alone, and its own comment says that collapsed arrivals are stored only in `collapsedList`. So anything logged while collapsed is lost from the report. I could make the report read from `collapsedList` instead, but that list merges repeats, and the report should list each occurrence separately. The simpler fix is to append to `logList` at the top of the collapse branch as well, which keeps `logList` a complete chronological record. The report comment then needs updating to say collapsed arrivals are stored in `logList` too.

I should check how the expanded branch and the clear logic treat `logList`, so that this doesn't double-add or leave stale entries. The test should log a repeated line and a new line while collapsed, then send the report. It should assert that the repeat count in the report goes up by one and that the new line is present.